The furnace test in the inventory tests picks the block to replace with its own position filter (top row, front, within a fixed x range) and builds its tap coordinates by hand. That repeats, in a looser form, how the mine tests find visible front blocks and format points. I want this test to choose and tap its block the same way the mine tests do.

Right now the test takes the first BlockContainer whose position has y and z equal to 0 and an absolute x under 6. Nothing in that filter checks the block's kind or its Visibility. The mine also differs on every run, so the chosen block is probably not always one the camera shows plainly. The tap string is then built with its own invariant-culture string.Format. MineTests already does both jobs. Its Front(name, visible) returns front blocks of a given kind, visible ones from the top row, left to right, and its Point formats a Vector3 with the invariant culture. Both are private static, so I am making them internal and calling them from here. I prefer that to copying their logic into a third place.

I am using Front("DirtBlock")[0] as the block to swap for the furnace, and MineTests.Point(at) plus " 0.13" for the tap. One thing needs checking: the top row must always have at least one visible dirt block, because the index would throw on an empty result. The test should still assert that the tapped furnace becomes FurnaceContainer.LastSelectedFurnace.